The cloud form can't really be flown. It needs to float and go wherever the stick points, in any direction, with a capped top speed. The camera should follow it, and it should die and respawn like the other forms. Cutscenes, goals, death and autopilot must keep treating the cloud form as before.

Today the cutscene code spots the cloud form by asking the player for a Whisper component. It sets the Rigidbody2D back to non-kinematic when a cutscene ends, to kinematic while one runs, and back again on the reset path. Goal, Death and Autopilot use the same Whisper check. I'm giving the cloud a dedicated CloudMovement component. It adds force along the summed touch and keyboard axes and clamps the whole velocity magnitude, so a diagonal is no faster. Gravity stays off so the cloud floats. Once that is the cloud's identifying component, every Whisper check has to key on it instead. Otherwise cutscenes would stop freezing and unfreezing the cloud's body.

I'm swapping the type in each check rather than checking both components. Whisper will probably no longer be on the cloud prefab, so keeping it would only leave dead checks behind. Whether anything else still uses Whisper needs a look. The ice and jelly branches stay untouched. A test should transform the player to cloud and check that the camera follows it. It should also check that diagonal input caps at the top speed, and that after Die the cloud is hidden and kinematic. After the respawn delay it should reappear at the respawn point and be non-kinematic again.